Gameplay code reaches the shared managers (GameC, DefaultStuff, SettingManager, IDManager) by spelling out the generic wrapper every time, as in Singleton<GameC>.inst.chapterIndex. This is noisy and makes the scoring, scaling and setup logic in Enemy, and in files such as AIManager, Player and Entity, harder to read. The goal is to reach each manager through its own type name, as in GameC.inst, throughout these files. Game behaviour must stay exactly the same: enchant selection, health scaling, score and karma awards, health bar creation, aggro checks and player reset.

Enemy reads the game controller and related managers in several places, and each time it writes the full generic form. In InitializeGear it reads currentLevelSet to decide where availableEnchants comes from, and it falls back to defaultEnchantSet on DefaultStuff. It computes the chapter and maxEnchants from chapterIndex for slotted gear, and the chapter alone for the plain gear array. The health bar is built from DefaultStuff's healthBarPrefab. SetupHealth checks gameState and switches on chapterIndex. The defeat path works out the score from chapterIndex and the difficulty setting, then updates score and karma and calls EnemyDefeated. Every one of these goes through Singleton<T>.inst.

Nothing here is broken. The need is readability and consistency. The generic wrapper pulls attention away from the arithmetic, which is the part that matters, such as 1 + 2 * chapterIndex plus 3 for bosses, or the Mathf.Max clamp to 3. The same change is being made in AIManager, Player and Entity, so Enemy has to follow or the codebase ends up with two styles. Writing GameC.inst, DefaultStuff.inst, SettingManager.inst and IDManager.inst says directly which manager is involved.

For T.inst to compile, each of these manager types has to expose a static inst itself, probably by deriving from a generic base that supplies it. I still need to check how GameC, DefaultStuff, SettingManager and IDManager are declared. If any of them does not get inst that way, the call sites will not build. Another option is a static helper or a local variable that caches the instance. I am rejecting it because a cached reference could go stale if a manager is ever replaced, for example when a scene reloads. Going through inst on every access keeps the current lookup behaviour.

The edge cases come from how inst is resolved. If accessing Singleton<T>.inst creates or finds the instance lazily, then T.inst has to do the same thing. Otherwise code like Player's property, which calls ResetPlayer when no Player exists, could hit a null at a different point than before. I also need every caller to resolve to the same single instance, so that a Singleton<GameC> reference left in some file I haven't converted yet still sees the same score and karma. Enemy's OnDestroy and other teardown code may reach managers while the scene shuts down, so lookup during teardown has to behave as it does now.

Beyond the files already being converted, I should search the whole project for any remaining Singleton< usages and convert them in the same pass. The point is consistency. Editor scripts and tests may also refer to the old form.

There is probably no existing test for this, but the value of one would be in pinning down behaviour that must not change. A boss at chapterIndex 2 should get chapter 8 and maxEnchants 3. A normal enemy at chapterIndex 0 should be clamped to chapter 3. On defeat at chapterIndex 1 with Normal difficulty, score should rise by (int)(5 * 1.25), which is 6. A boss at the same chapter and difficulty should add 18, and karma should change by karmaChange. A test should also confirm that DefaultStuff.inst and Singleton<DefaultStuff>.inst return the same object.